In the code that builds the field-bus output list from PDO mappings, the loop variable over `_deviceParameter` is named `temp`. The name says nothing about what each entry is, which makes the count-limited loop hard to follow. It should read clearly as a PDO mapping entry, with behaviour left exactly as it is.

The loop walks `_deviceParameter`. For each entry, the key's `Value` is a count and the value is a list of mapped parameter references. It reads up to `Math.Min(Key.Value, Value.Count)` of them, resolves each through `DeviceParameter.CalcReferencedParameter` against `_deviceModel.DeviceShell`, and keys the result into a sorted list. Calling the entry `temp` hides that each iteration is one PDO mapping with a count and its mapped entries. Renaming it to `pdoMapping` makes the `Key.Value` limit and the `Value[...]` indexing read naturally.

This is a pure rename, so I only touch the three uses inside the loop. The loop bound, the null check on the referenced parameter and the key format stay the same. I am doing similar cleanups of vague names like `list` and `item1` in the related outputs file. The loop index keeps its long name because it already says what it counts. No new test is needed. Existing tests that build outputs from PDO mappings should pass unchanged, including the cases where the count is zero or negative and where it exceeds the number of entries.